The Plant asset-management components use local variable names that carry no meaning. In the plant colour component, the CODE setter uses two boolean flags named heyQuerty and frogFriend. GetDataValue and SetDataValue both reuse heyQuerty for their return value. Sibling Plant components have similar opaque names, such as nRet, obj, o, pVal and retInt. Anyone reading or reviewing these generated-style classes has to trace each variable to work out what it means. The goal is descriptive local names throughout the Plant components, with no change at all to behaviour or public API.

In the plant colour component, the CODE setter sets two flags when the incoming value differs from _plantColorBaseData.CODE. heyQuerty decides whether NotifyParent is called, and frogFriend decides whether InternalOnPropertyChanged fires for "CODE". GetDataValue uses heyQuerty as an object that holds the CODE value or the base result. SetDataValue uses it as the Result that starts as Result.Success, becomes a Component_ErrorInvalidValue result on a bad value, or takes base.SetDataValue's result. The two flags in the setter are always set together, but they control different side effects, so I keep them separate. I name them notifyParent and raisePropertyChanged rather than merging them. Merging would be a logic change dressed up as a rename, and a later edit might need them to diverge.

For the other methods I pick names by role: value for the object returned by GetDataValue and result for the Result in SetDataValue. The sibling components get the same treatment, so the package reads consistently. That means value in their GetDataValue methods and result in GetSchemaTable. GetColumnIndex's return becomes index, a setter's dirty flag becomes changed, and the stored INOUTSRV string becomes storedCode. The further files not covered here probably need a look for the same kind of names. In SetDataValue there is already a parameter called value, so I must not reuse that name for the local. That is why I use result there. In GetDataValue, value is free because the parameter is name.

These are pure local renames inside method bodies. No signatures, fields, string keys like "CODE" or control flow change, so callers are unaffected. Existing tests should pass unchanged. A useful regression check would confirm three things. Setting CODE to a different value still calls NotifyParent and raises the property change. Setting the same value does neither. SetDataValue still returns the invalid-value result for a non-string input.